In the multiplayer mission, Update keeps running after the mission has ended, whether all enemies are cleared or the player runs out of ammo. Per-frame logic should stop once the outcome is decided, so nothing keeps ticking behind the result screen.

Right now, when LeftEnemy reaches 0, Update calls processGame with success_cleared and sets notupdate to false. The coroutine does the same with runoutammo when LeftBullet is 0 and enemies remain. Setting notupdate to false means the flag never halts Update. So the clear check fires every frame, and only the missionend guard in processGame keeps the repeat calls from doing anything. The existing comment even says repeat calls are harmless. That guard stops a duplicate result, but everything else in Update keeps running. The flag was evidently meant to be set to true.

I'm setting notupdate to true in both places and rewriting the comment so it says Update stops. The sibling mission managers get the same fix, and all of them also hide the pause button in processGame. In this manager, whether processGame does that still needs a look. A test should show that after the clear or out-of-ammo end, Update's per-frame work stops and processGame runs only once.